The custom control classes (DaltaVia_WinForms buttons, MNSplitContainer, MNTabControl, MNPanel, MNAdjustableForm and similar) no longer sit in the Controles.MNStyle namespace. They now live in Controles.IxraLix. Forms in the Comun project still refer to them by the old path, so the project does not build against the current Controles library. The forms need to resolve these controls again without changing how they behave, so the UI project builds cleanly.

In the Comun.Juridico form, the designer fields are typed by their full path under Controles.MNStyle: btnCancelar, btnAceptar and btnPoder as DaltaVia_WinForms, mnSplitContainer as MNSplitContainer, and tabPrincipal as MNTabControl. Since these types now sit in Controles.IxraLix, those declarations do not resolve. There are two ways to fix this. One is to add an alias that maps MNStyle to Controles.IxraLix. The other is to rewrite the qualified names. An alias does not help here, because a fully qualified Controles.MNStyle.X expression does not go through a using alias. So for designer fields like these, I change the prefix to Controles.IxraLix and keep each field's name and type. The InitializeComponent code that builds these controls probably uses the same full paths, so it still needs a look. The same applies to the other forms using this pattern, such as frmEditarConceptoActu, where both the base class and the fields change.

Some files use the short MNStyle.X form instead. There I add a `using MNStyle = Controles.IxraLix;` alias, which leaves their code bodies untouched. While touching these files, I also drop using directives for namespaces that no longer exist. I switch the Visualizacion import to `using static`, probably because it is now a class rather than a namespace. I fix the renamed idPais argument as well. The real check is that the whole solution compiles and that the affected forms still open in the designer.